The hub tests barely exercise the stations. The loot box test opens one common box and checks that dyes went up. The armour test equips the "Basic" head piece, which can never be refused. Nothing covers opening several boxes in a row through the Continue step, pressing on a box kind the player holds none of, equipping a piece won from a box, being refused a locked piece or dye, the dye station at all, or the question each dungeon wanderer asks. These are the paths players actually hit, so regressions there currently go unnoticed.

Today the loot box test sets one common box and checks that the epic box's Animator speed is 0. It then moves along with button 12, opens with 14 and steps 100 frames. It asserts the count is zero and that the unlocked dye count rose. It never presses on the epic box, never sees the Continue prompt, and never opens a second box, so a station that sticks after the first opening would still pass. The armour test equips Buccaneer, then clicks "Basic" in `CategoryGrids[0]`. That assumes grid 0 is the head category and uses a piece that is probably always unlocked, so the refusal path is never reached.

For the loot box station I give the player two common boxes. First I press open on the epic box and check three things together: the speed stays 0, `Open` stays false and the button reads "Unavailable". Then, on the common box, I loop twice. Each pass opens, waits 200 frames, expects "Continue", presses again so the box closes, and waits 100 frames. Afterwards the count must be zero and at least two dyes must have been added, on the expectation that each box unlocks at least one new dye. Button 15 should leave the station with `UIState.None`, which proves the station hands control back.

For the armour station I don't want a hard-coded piece. I take the first loot of `LootManager.GetLootBoxLoot(LootBoxTypes.Rare)` and split its keycode (something like "Celtic Arms") into keycode and type. I expect that call to unlock the piece the way opening a box would; that still needs a check. I also pick a still-locked piece of the same type. The category button is found by name instead of by index. I select it through the EventSystem, as the stick would, and step two frames so the station follows. A small `Worn` helper reads the equipped set's piece of a type. Clicking the locked piece must leave the very same worn object. Clicking the unlocked one must make it the worn piece, and one of its in-game models must sit under the player's transform, so the model is attached and not merely recorded.

The dye station gets its first test. The hub setup has to build it, next to the armour station. I read the worn chest's primary colour and take two dyes whose colour differs from it. I mark the first unlocked, as an earlier dye chest would leave it, and use the second as the locked one. That assumes the second is not already unlocked by default, which is worth confirming. The station opens on the whole set and its first colour. A click on the locked dye must leave the chest's primary unchanged. A click on the unlocked one must set the primary on head, chest, arms, legs and shoulders, and the chest renderer's `_PrimaryColor` must match. I leave the cape out of the set check.

The wanderers come from the shop room, whose NPC randomly takes one of three offers. A single spawn cannot cover all three, so I spawn the room up to 30 times, stopping once three types are seen. Each time I find the single enabled `DungeonNPCBase` and, if its type is new, walk to it. I interact with 18, show the whole question with 14, record the dialogue text and answer no with 15. Then I destroy the room. The assertions look only for "shields?", "health?" and "cores", so rewording elsewhere doesn't break them.

Alongside this, the treasure room test should check that the dropped epic box lands at rest and, once walked over, shows a "Weapon Chest +1" notification.